The IO device data generation code needs to follow the reworked shared APIs it depends on. The device type field of the IO device data record, the name alias table builder and the strategy method that returns logical address blocks are being changed. This code has to build against the new forms, with the generated data for proxy devices, name alias tables and address mapping blocks unchanged.

Three call sites here use the old shapes. For a proxy device, the code writes `DeviceType.ProxyDevice` into `ioDeviceData.DeviceType` through `Convert.ToUInt16`. The field is probably becoming a single byte, so I convert with `Convert.ToByte` instead. The proxy enum value presumably fits in a byte, but I should check that so `Convert.ToByte` cannot throw an overflow at runtime. iDevices still keep the struct default, because that branch does not change. `NameAliasTableBuilder.Generate` is being generalised to take a collection of strategies rather than exactly two. I pass `this.SdbStrategy` and `otherStrategy` as an array in that same order, because the table layout probably depends on which strategy comes first. I also need to confirm how the builder treats a null entry if `otherStrategy` can be null.

`GetLogicalAddressBlocks` now probably returns `IList<byte[]>`. This caller only iterates the result with `foreach`, so I type the local as `IList<byte[]>` rather than casting back to `List`. The shared helper that sorts virtual submodules by slot is becoming an extension method, and callers elsewhere may move to that syntax; existing static calls still work. A test should check that the bytes produced for proxy device data, the alias tables and the address blocks are identical before and after this change.